The wait-for-trigger linking actions, including the panel one, take their display names and descriptions from the general Validation resources. Their UI hint constants come from a separate HintsKeyword holder. Validation should hold validation messages only. The panel action's labels and descriptions should come from the linking-specific localized resources, and its hints from the attribute's own constants, matching the other wait actions. The editor should show the same text and behaviour as today.

WaitForPanelAction uses nameof(Validation.…) to name its resource keys in ActionDescription: WaitForPanel_Name and _Description, plus the State and PanelId pairs. Its UIHints use HintsKeyword.Flag, ForeignKey and Any. The input, output, floor and reader wait actions are moving their keys to Lang.Linking and their hints to UIHintsAttribute at the same time, so the panel action has to follow. Otherwise it keeps a dependency on keys that probably leave Validation. nameof only yields the member name, so the key strings stay the same. What changes is which resource class must define them, and the build will catch any key missing from Lang.Linking. I still need to check whether ActionDescriptionAttribute now resolves against Lang.Linking rather than Validation. If it does not, the keys would compile but fail to look up at runtime.

The panel action's ActionCategory is a bare "Triggers" string. Its Required has no resource-backed message, unlike the siblings. I'm not touching either here, but they need a look. A useful test reflects over every wait action and checks that each ActionDescription key resolves to a non-empty string in Lang.Linking. It should also check that the UIHints values equal the old ones, so property editors render flags and foreign-key pickers unchanged.